When the till's product or package list is filtered by a category, it shows items that should never appear there: raw materials (原料), items of the wrong kind for that list, and items from categories not tied to the current warehouse. Only the '全部' (all) choice filters correctly. Picking a specific category should apply the same warehouse, kind and no-raw-material rules as '全部', narrowed to that category. This matters because cashiers can otherwise pick and sell raw materials or the wrong kind of item at the counter.

In the branch where the category table c is left-joined and the category test sits in WHERE, each query builds a condition of the form `c.objname = cpfl or '全部' = cpfl and c.ac0016 like warehouse and AI0520 = … and TD0521 != '原料'`. SQL binds AND tighter than OR. So when cpfl is a real category name, the first alternative matches on its own and the warehouse, AI0520 and TD0521 tests never run. They only take effect when cpfl is '全部'. A comment above the first query already says exactly this, so the behaviour is known. It is a bug, not a design choice: no reasonable reading wants raw materials to appear just because the cashier narrowed to a category.

The same pattern shows up three times. There are two product queries driven by cpfl and cpfilter with AI0520='0'; one of them also excludes rows matched in f1 (WFPUSER_T0107). The third query is driven by tzfl and tzfilter with AI0520='1', probably the package or set list. All three get the same fix. The category choice becomes "this category or all", and that alternative is ANDed with the warehouse, AI0520 and TD0521 conditions. The smallest correct change is to put parentheses around the two OR alternatives inside the existing outer parentheses. Everything else in each WHERE stays as it is: the keyword OR-group, the f1.objid is null test, and the Limit and offset paging. Once the explanation of the precedence trap is no longer true, I shorten the comment to its first sentence.

I considered restructuring more heavily. I could move the category test into the join, or build the statement with SQLiteParameter the way the local order lookup does for @user. Either would change more string-building than this bug needs, and the queries run through SqlText-escaped concatenation throughout. Mixing styles in one edit makes it harder to see that the result sets only change in the intended way. Adding parentheses keeps the '全部' path byte-for-byte equivalent in meaning and only tightens the specific-category path.

On edge cases: with '全部' the new expression reduces to the old one, because the first OR alternative adds nothing. The new search-product dialog always passes "全部" to SelectProductRowCount, so its results should not move. With a specific category, c.objname must match and c.ac0016 must contain the warehouse code. Because both are in WHERE, the left join still effectively behaves as an inner join, exactly as it already does for '全部'. Rows whose category does not belong to the current warehouse now drop out. AI0520 and TD0521 are unqualified column names, and I should confirm they still resolve to a single table in every query.

The row-count query that pairs with the paged product query probably contains the same category condition. I need to check it and any sibling queries in this DAL, and in the branch I am not editing here, for the same unparenthesised OR. If the count keeps the old logic, the page count will disagree with the rows shown.

A test should seed a category in the current warehouse containing a normal product, a 原料 product and an AI0520='1' item. Selecting that category in the product list must return only the normal product, and the package list must return only the AI0520='1' item that is not 原料. A category whose ac0016 lacks the warehouse code must return nothing. Running the same queries with '全部' must return the same rows as before the change.